Each dialog in the TET tool (Preferences, About, the KUID browser, and probably others) carries its own copy of a private helper that looks up localised strings. The helper reaches into the native string table by hand, with a fixed byte offset and 4-byte pointer arithmetic. The duplication is fragile. If the table layout changes or the pointer size differs, every copy must be found and fixed. Localised text lookup should live in one shared place, and the forms' visible labels should stay the same.

Today every form defines a static `GetStringEntry(int index)`. It calls `Module1.GetStrings` on the `DataManager` returned by `Module1.GetDataManager()`. It then reads an int at byte offset 4 of the `NativeDataRecord`, treats that int as the array base, adds `index * 4`, and casts the result to `PString*`. The caller then passes the result through `Module1.TADGetPStringCStr` to get a managed string. The same unsafe arithmetic is repeated verbatim in each dialog. It assumes 32-bit pointers and a fixed record layout, and nothing checks the index.

I want one accessor on `Module1`, `TableText(int index)`, that returns the managed string directly. Every form can then drop its helper and write `Module1.TableText(n)`. Collapsing the two-step lookup-then-convert into a single call keeps the raw pointer out of form code entirely. It also means any fix to the layout assumption or any added bounds handling happens once. The indices stay as they are: 60–62 and 4 in Preferences, 63–65 and 24 in About, 70–74 in the browser. The version label in About still concatenates the assembly version onto `TableText(64)`.

The other forms that use the helper need the same edit, and I still need to search for any remaining `GetStringEntry` copies. The new accessor has to be written in the native-facing module and must produce exactly what the old path produced for every index in use. A test should compare `TableText(i)` against the old pointer-based lookup across the indices these forms use, including 4 and the highest, 74.